Two Harmony patch methods have misleading names. The handler for GameLocation.performAction is registered as a prefix, and its return value decides whether the game's own performAction runs, but its name says it is a postfix. That is why the registration needs a comment to warn readers. The NPC.receiveGift prefix has a misspelled name ("recieve"), so searching for the game method's spelling does not find it. I want both names to match their real role and the game method they patch, so the patch setup reads correctly without explanatory comments.

At present the patch setup registers ObjectPatches.performAction_Postfix in the prefix slot for GameLocation.performAction. A two-line comment explains that a method named as a postfix is really used as a prefix. The method returns bool, and it returns true for any action whose first word is not "WarpToMado", so Harmony then runs the original. It also takes ref __result, which fits a prefix that skips the original and supplies the result itself. The gift hook is registered as recieveGift_Prefix against NPC.receiveGift, and it only calls PonikoSound. Neither name affects behaviour, because Harmony takes the kind of patch from the prefix or postfix argument, not from the method name. The names only mislead readers.

I will rename both methods in the patches class, to performAction_Prefix and receiveGift_Prefix, and update the two nameof references in the registration in the same step. Because the registration uses nameof, a missed reference fails to compile instead of breaking silently at runtime. The other way out is to keep the old names and add more comments, but that leaves the doc comment, which already calls the method a prefix, in conflict with its name. After the rename, the long comment shrinks to one line: the prefix's return value decides whether performAction runs.

Other code may still refer to the old names through string literals or reflection instead of nameof. I still need to search the project for "performAction_Postfix" and "recieveGift_Prefix". A test should check that performAction for a non-WarpToMado action still reaches the game's handler, and that a WarpToMado action is still caught before the game handles it. It should also check that giving a gift still plays the Poniko sound.